When the newest candidate file can't be read, the fallback should try every remaining candidate in turn, newest first, but it currently gives up early, so readable older files get skipped. Also, whichever file is actually read should be remembered as the last one read.

Both the lines reader and the whole-text reader build a list from getCandidateFiles, pick the newest with getLatestFileToRead, try to read it, and on an exception go to the catch block. That block probably removes the failed file from files so the next pass picks the next newest. The loop is driven by an index i compared against files.Count, though. With one file removed per failure, i rises while the count falls, so after roughly half the candidates the loop ends and never tries the rest. A success also returns without updating lastRead.

I'll loop while files.Count > 0 in both methods instead of counting an index, and set lastRead = latest just before returning. This only ends if every failure shrinks the list, so I need to check that the catch always removes latest; otherwise the newest file gets retried forever. An empty candidate list skips the loop and falls through to whatever comes after it, as before. A test should make the three newest files unreadable and check that the fourth is returned and recorded in lastRead.